On the board selection screen, tapping an arrow twice quickly breaks browsing. A second tap during the brief turn animation starts another move from the stale board index, so boards and names get shown or hidden out of step. The same happens when tapping left and right in quick succession. Taps made while a turn is in progress should be ignored, so each turn moves exactly one board and the display stays consistent.

Right() and Left() are coroutines. Each hides the current name and board, waits 0.2 seconds, shows the neighbour and only then changes board. The existing comment already admits the problem: a tap inside that window starts a second coroutine that still sees the old index, so it hides the same objects and then increments or decrements again. The result is a skipped board, or a mismatch where one board is shown and a different name. The bounds checks board<10 and board>1 don't help, because they also read the stale value. I could move board++ ahead of the wait, but then the index would run ahead of what is on screen, and a left tap mid-turn would still interleave. So I'll add a single turning flag shared by both directions. It is set on entry and cleared after the index changes, so a tap on either arrow during the turn is dropped. CheckLocks() still runs after the guarded block even when a tap is ignored. That refresh is harmless.

A test should double-tap right repeatedly and confirm it stops at 10 with the right objects present. It should then double-tap left back down and confirm board is 1, name1 is present and name2 is absent.